The A2B cell sources are cluttered with using directives for namespaces they never use. Many of these namespaces look like they belong to other libraries or products. Each file should import only the namespaces it actually needs. That keeps the code readable and makes its real dependencies clear.

This file opens with a long list of using directives. They include Analog.BaseLib.EndianBinaryStuff, Analog.Packets, Analog.DataNodes, several Analog.BaseLib sub-namespaces (Capabilities, Data, Logging, Misc, Windowing, Xml, M2MMsgQ), Analog.ArdvarkUsb, and three ADICtrls sub-namespaces. As far as I can tell the code here resolves nothing from them. It leans on Analog.Data, Analog.BaseLib, Analog.Logging, Analog.BaseLib.Cell, ADICtrls, A2B and A2B.NodeProperties, which stay. The same clutter appears across the other A2B cell files, so I am cleaning them all in one pass. I am not suppressing warnings or adding a global alias file, because the goal is for each file to state its real imports.

Removing a directive can silently change name resolution when two namespaces export the same type name. It can also break a file that does use one of them. Extension methods are easy to miss this way, as are aliases such as BitConverter or MessageBox in sibling files. The real check is that the whole project still compiles without new ambiguities, and that existing behaviour tests keep passing unchanged.